Some Gerber files render incorrectly in our viewer. Extended-parameter blocks that pack several commands between one pair of % delimiters, each ending in *, lose everything after the first command. G04 comment lines and G54 aperture selections wrongly switch the current interpolation mode to linear. Arcs in single-quadrant mode are drawn around the wrong center. Region boundaries are also handled poorly when a region closes. Files from common CAD exporters should render the way other Gerber viewers show them.

When a line starts with '%', the reader passes the whole line to ReadParameter as one parameter. Gerber lets one %...% block hold several *-terminated commands, so probably only the first one gets parsed. I plan to trim the '%' characters and split on '*' with empty entries removed. Then I call ReadParameter once per piece, wrapping each as "%" + piece + "*%" so ReadParameter keeps getting input in the form it already expects and does not need to change. One risk is a parameter whose body legitimately contains '*' inside a single command; that needs a look in the aperture-macro handling.

In the G-code switch, the default branch sets CurrentGCode to G01 for any unlisted code. G04 is a comment and G54 is a deprecated tool-select prefix, so neither should change the interpolation mode. I exclude codes 4 and 54 from that reset rather than adding separate cases. On region end, I drop the regionBoundary.Clear() call and only null the reference. The polygon fill built just before that probably still holds the same list, and clearing it would empty the shape.

For arcs, the center is always previous point plus I/J. In single-quadrant mode (G74) the offsets are unsigned, so the sign has to come from the direction of travel. I flip the I or J component based on how the current point sits relative to the previous one. Tests should cover a multi-command % block, G04 and G54 lines staying in G02/G03 mode, region fills that keep their outline, and a G74 arc in each quadrant.